The garage car carousel misbehaves on touch. After a drag, the strip can come to rest between two cars instead of settling on one. A tap on the strip without dragging, or a drag that ends almost where it began, can leave the carousel stuck, so no car is ever selected. A tap anywhere else on screen also puts the carousel into its moving state. What is wanted: releasing a drag settles on the nearest car and selects it, tapping the strip selects the centred car, and tapping elsewhere changes nothing.

Right now every mouse-down sets `_state` to `CaroselState.Moving`, even when the raycast against `Boundary` misses. On release, the code only calls `LimitTargetPosInBound()`, which keeps the strip in range but does not line it up on a car. The settle logic has a dead zone. Above 0.002 squared distance it lerps. Between 0.001 and 0.002 it snaps and goes `Static`. At or below 0.001 it does nothing, so the state stays `Moving` and the selection timer never runs. A tap with no drag hits exactly that case, because `_targetPos` is `ButtonRoot.position` and the distance is about zero.

I'll set `Moving` only inside the `_downOnBoundary` branch, so presses off the strip leave the state alone. They still zero `_staticTimer`, though. On release I'll centre the closest button instead of just clamping. That needs a look at how the closest button is picked relative to the boundary centre. I'll replace the lower-bound test with `!_downOnBoundary`: once released and within 0.002, the strip snaps and goes static, however small the gap. While the finger is still down it doesn't snap, so it can't fight the drag. A test should drag the strip two pitches and expect "Viper". It should then show that tapping a named button elsewhere leaves "Titan" selected, and that tapping the centre selects the centred car with no errors.